On the sample accept form, when the due dates are recomputed (for example after the accept date changes) and the user then picks a charge scheme, saving clears the chosen charge scheme, and the payment total is lost. The chosen scheme and its total should survive the save.

Today, after writing TestDue and RepDue into the first row of SampleAcceptInfo, the code calls row.EndEdit() so the form picks up the new dates. The contract-field copy in the other file does the same. The trouble is what EndEdit leaves behind. The row was in a binding's edit, and afterwards it is no longer in one. Under Mono, each later write to a row that is not in an edit makes every binding of that row push its value back. The ChargeName binding is still empty, so that push wipes the charge scheme the user picked.

Dropping EndEdit is not an option, because the dates would not show. I put the row back into an edit right after ending it, which is the state the binding expects. Both callers need the same EndEdit-then-BeginEdit, so I put it in one internal static helper that they share. A test should change the accept date, choose charge scheme 1, show the fee, add a priced item and save. It should then check that the payment reads 12.50 and that the stored ChargeID is 1.